The breeding validation tests and the data refresh tests each carry their own copy of the same local-refresh harness. Each copy makes a temporary folder, seeds the main database for a Deferred-mode provider, builds an AldeTroData with a placeholder API client, sets a user config, runs a local refresh, and tears it all down afterwards. The two copies have already drifted, and only one of them explains the provider choice and the teardown. I want a single shared way for tests to get locally refreshed data, with the horse view-bys settable per test, so that fixes and comments live in one place.

Today BreedingValidationTests holds its own Root temp folder, ServiceProviderID 55 and Data field. LoadAsync opens a TalrotoSqlEntityContext on paths.MainDatabase, seeds Parms, Horses and StallionBookings, builds AldeTroData with an AldeTroJsonApiClient, and sets Config with HorseViewBys of "HorsesOnFarm". It then calls RefreshAsync(DataRefreshSource.Local). Dispose nulls Config, clears the cache and deletes the folder. DataRefreshTests does the same through its own RefreshAsync(Action<TalrotoSqlEntityContext>), except that it sets no HorseViewBys. It also carries the comments that explain the Deferred provider (the Immediate procedure-pending service reads App.Data) and why Config is nulled (to stop the once-a-minute credential check).

I'll move the harness into a sealed LocalData class in the AldeTro.Tests.Data namespace, built on DataRefreshTests' version. Its RefreshAsync takes the store action plus an optional horseViewBys that defaults to null, so DataRefreshTests keeps its current behaviour. Breeding passes new[] { "HorsesOnFarm" }. I considered a shared base test class, but composition is lighter. Each test class keeps a LocalData field and forwards Dispose to it, so xunit's per-test instance still gets its own folder. LocalData records the AldeTroData it builds, and its Dispose handles a Data that was never created as well as a folder that was never created.

In BreedingValidationTests, LoadAsync will wrap its seeding in a lambda passed to Local.RefreshAsync. It still sets Settings.BusinessID afterwards and returns the data. The unused using directives go from both files, and Breeding gains a using for AldeTro.Tests.Data. The existing tests should pass unchanged, which pins down that the breeding rules still see the HorsesOnFarm view and the expired and live bookings. Each test should still get its own temp folder, and the folder should be gone after disposal.